The shared site helpers that pages reach through an instance property, `this.Global`, are being turned into static members of a single `Global` class in the `Web` namespace. The cash-drawer page and the other pages still call them through that property. Every page should call the helpers directly on the class so the site keeps building and all pages share one set of helpers.

This page reaches the helpers in two places. It uses `this.Global.SetSafeDropdownValue` to select the stored `OpenType` in `ddlOpenType`. In the error handler, it uses `this.Global.GetFormatedException(x, this.Request)` to build the detail text for the fatal-error log entry. The new `Global` class declares `GetFormatedException` as static, with an optional `HttpRequest` parameter. That makes the instance-qualified call the wrong form. I need to switch both calls to `Global.` on the type. The signature still accepts the request, so the arguments stay the same. I could keep a forwarding property on the base page, but that would keep two ways to reach the same helpers, and other pages are already being moved to the type-qualified form.

I still need to check that `SetSafeDropdownValue` also ends up as a static member of the new class with a matching `ref` parameter. I also need to check that the page's base class no longer exposes a `Global` member, which would hide the type inside the page. Other pages need the same edit, including the report page that drops `using Web.Global` and `Global.Global`. A test should load the page with a stored open type and check that the drop-down selects it. It should also force a fatal error and check that the logged detail includes the request URL and the exception chain.